After the driver connects, a disconnect or shutdown that comes soon after can fail to stop the status-poll and manual-acquisition worker threads. A thread that has not yet started running can later overwrite the stop request and keep looping. Stopping should take effect reliably no matter how the connect timing falls, so that shutdown does not hang and devices are not polled after disconnect.

Right now each worker body, StatusPollThreadBody and ManualAcquisitionThreadBody, sets its own keep-going flag to true as its first statement and then loops while that flag holds. The connect path creates and starts the threads after all devices are connected. If the stop path clears m_keepgoingStatusPollThread or m_keepgoingManualAcquisitionThread before a freshly started thread reaches that first line, the thread then sets the flag back to true and runs on. The stop request is lost. The fields are also plain bools, so nothing guarantees that a loop in another thread sees a false written by the stopping thread. The JIT could keep the value in a register.

The fix is for the owner, not the worker, to set the flags. I set both to true in the connect method just before the threads are created. The bodies then only read them. After that, a stop that comes at any point after Start wins, whether before or after the loop begins. I also mark both fields volatile so writes become visible across threads. That is simpler than adding locks or a CancellationToken for two single-writer booleans. I still need to check the stop path to confirm it clears these flags and joins the threads, and whether any other place starts these threads without going through this connect code. A useful test connects, then disconnects at once, and asserts that both threads end within a bounded wait.